The regression test that checks that typing an English title for a category that only has a Greek title gets saved (stored as "Packaging/Συσκευασία") covers only the supplier categories page. The scoring categories page has the same editing form, with a title field followed by help notes and translations, and can fail the same way without any test noticing. I want the same scenario checked on the scoring categories page too, so both category pages are protected against losing a newly entered English title when only a Greek localization exists.

Right now the test seeds a CustomersCategoryDto with only an "el" localization into Store.SupplierCategories, renders SupplierCaterories, waits for four table rows, and clicks the fourth. It then confirms that MudTable<CustomersCategoryDto> has that category selected, types "Packaging" into the first grid input, saves, and asserts that Stored(typeof(SupplierCaterories)) contains "Packaging/Συσκευασία". Nothing in it reaches ScoringCategories, even though that page presents the same kind of form and could mishandle a missing English localization in the same way.

I am turning the Fact into a Theory that takes the page Type, with one InlineData for ScoringCategories and one for SupplierCaterories. A separate near-copy test would work, but nearly every step is shared: signing in, rendering, clicking the row, filling TitleField, clicking Save, and checking Stored(page). Only two things differ. The first is the seed: a ScoringCategoryDto with ScoringCategoryCode and ScoringCategoryLocalizations, whose localization sets no IsActive, versus the existing CustomersCategoryDto. The second is which MudTable generic type to query for the selected item. I branch on the page type at those two points and share a single Guid code, so the selection assertion can compare against it whichever DTO is in use.

The row count of four and the click on index 3 assume the scoring store starts with three entries, so the seeded one is the fourth row. That matches the supplier case, but I still need to check the scoring seed data and its sort order. TitleField takes the first ".mud-grid input", so the scoring form also has to put the title first. I am updating its summary comment to say "categories form" rather than "supplier categories form".

The test should pin down two things: the row the user clicks really is the seeded category, and the save turns an English-less category into one whose stored form shows the English title ahead of the Greek one, on both pages. No other files need to change for this.